The Chaikin Money Flow indicator has two problems. An empty bar repeats the previous bar's money flow, so that flow is counted twice in the window sums and the CMF is skewed. A window whose total volume is zero throws a divide-by-zero instead of giving a value. Empty bars should add no flow of their own, and zero-volume windows should give 0.

When chart[index].IsEmpty(), the current code copies both adValues[index - 1] and cmfValues[index - 1] into the empty slot. The CMF is then taken as a sum of adValues over a window divided by that window's volume. Before the period fills, the window is everything from 0 to index. After that it is the last _period entries. Either way, the copied flow enters the numerator a second time for every empty bar in range. The empty bar carries no real money flow, so its adValues slot should be 0. Its CMF can still mirror the previous bar, because that is only a display value and never feeds a sum. The second problem is the division. The numerator divides by chart.GetLast(index, _period).Sum(b => b.Volume), and that total can be 0 when every bar in the window has no volume, which can happen for runs of empty bars. In that case the numerator has no flow to report either, so 0 is the honest result.

I compute the volume once in each branch and guard it. I do not add a small epsilon, because that would only hide the case. This matches the flat-price guard going into the CCI. Tests should pin three things. First, a window containing an empty bar gives the same CMF as the same window with that bar's flow at 0. Second, an all-zero-volume window returns 0 both before and after index reaches _period. Third, an empty bar at index 0 still returns early.